The throwing skill's numeric ID is hard-coded in two places in the throwing skill runtime service: registering the localized skill label and matching skill names. If the content's skill ID ever differs or changes, the label and name lookup silently break. Both should follow the content's single definition of the ID.

Right now the service writes the literal 651247 twice. The first use builds the "skill_" localization key passed to Localization.instance.AddWord. The second is in the name-matching check, which accepts "Throwing", the text of FishingThrowingContent.ThrowingSkill, or the numeric string. FishingThrowingContent already owns the skill identity, so a second, literal copy of the number can drift from it. If that happens, the label would be registered under the wrong key and numeric name lookups would stop matching, with no error to show it.

I'll point both uses at FishingThrowingContent.ThrowingSkillId. I need to confirm that member exists and holds the same number, since nothing else in the project changes with this edit. I'm not folding the numeric comparison into the ThrowingSkill.ToString() check, because that check matches the skill's text form, which may be its name rather than its number. A test should check two things. First, the registered localization key is "skill_" plus the ID. Second, the name check still accepts the ID string, ignoring case, and still accepts "Throwing".